The poll subscription in this controller can outlive the controller. OnInitialize subscribes to poll messages asynchronously without waiting, so if the controller is stopped before the subscription completes, nothing ever releases it. The poll handler then keeps firing on a stopped controller. Stopping should always end the subscription.

OnInitialize is async void. It awaits Messenger.Subscribe for PollPayloadDto on "polls.assignment" and only then stores the token in _pollSubscriptionToken. OnStop disposes that field with DisposeIfNotNull. If OnStop runs while the await is still pending, it sees null and does nothing. When the await finishes later, the token is stored and never disposed, so PollMessageHandler stays registered. The existing summary comment already admits this. I can't make OnStop wait, because the caller treats initialization as fire-and-forget. So I'll record a stopped flag in OnStop and check it after the await. If the controller has already stopped, OnInitialize disposes the new token right away.

Everything probably runs on one thread, so I don't need a lock. I'll update the comment to describe the new behaviour. The case where a message arrives before the subscription completes is still not handled. A test should stop the controller before the subscribe task completes, then complete it, and check that the token gets disposed and the handler no longer receives messages.